In the table widget, rows laid out before the table is shown start at the top and end up hidden behind the column header. After the form scales itself, cells no longer line up with their columns. For example, the Trigger Out check boxes drift out of the Enabled column. Rows should always sit below the header, and cells should stay in their columns at any scaling.

With autoLayout on, the layout code sums the heights of the header rows to find where the first row starts. It counts a header only when c.Visible is true. Before the parent form is shown, Visible reads false even for a header that will appear, so y stays 0 and the rows are placed under the header. I drop the Visible test and count every AgtTableHeaderRow. A header that is deliberately hidden would now also reserve space, which is probably acceptable, but it is worth a check.

On scaling, the framework's ScaleCore resizes the child cells, but the widths kept in ColumnList do not change. Column positions then disagree with the cells. I override ScaleCore, call the base method, and multiply each ColumnInfo.width by dx, rounding to the nearest whole number. A test should assert that rows lie below the header on the Protocol Checker page and that a Trigger Out cell's Left equals the first column's width after scaling.